While a recording is in progress, the tray icon is meant to blink between the app icon and the recording icon every 400 ms. The icon is currently updated from a background thread, which is unsafe and can be flaky. The blinking should happen on the UI thread that owns the tray icon.

The notifyIconTimer is a System.Timers.Timer with a 400 ms interval. Its Elapsed handler increments notifyIconTimerTickCount and calls UpdateNotifyIcon, which sets the tray icon directly. Because Elapsed fires on a thread-pool thread, the icon is touched from a thread that does not own it. That risks cross-thread exceptions or a blink that misbehaves at random. The comment above the handler even says so.

The smallest fix is to set SynchronizingObject to this, so the timer marshals Elapsed onto the UI thread. This probably only works if the containing class is an ISynchronizeInvoke, such as a Form, and that needs checking. I prefer it to replacing the timer with a WinForms timer or wrapping UpdateNotifyIcon in Invoke, because the handler body and the tick counting stay exactly as they are. The comment gets rewritten to match.

One edge case is the handle: if the handle is not yet created, or is already disposed, when a tick arrives, marshalling can fail, so start and stop timing deserve a look. A test should check that UpdateNotifyIcon runs on the UI thread and that the icon still alternates on each tick.